When an accounting file's currency line is empty, the import skips the integrity pass, and the box lines are not read correctly afterwards. Header lines can be taken for box lines and logged as invalid records. Only the real box lines should be imported, with no spurious errors.

The second pass reuses the reader from the integrity pass. It rewinds it only by setting mArchivoDeTexto.BaseStream.Position to 0, then skips the five header lines before reading data. That position covers only the raw stream. The reader keeps any text it already buffered and keeps serving it, so what it returns after the rewind is probably out of step with the start of the file. The five-line skip then lands in the wrong place, and header lines seem to end up parsed as box lines. When the currency is empty, the reader has probably consumed only part of the file before the rewind, and that is when this shows up.

I call DiscardBufferedData right after resetting the position, so the next read really starts from byte 0. I prefer this to opening a fresh reader because the existing reuse stays as it is and no handle has to be closed or reopened. I also update the comment above it. The test imports a file with an empty currency line and two box lines. It checks that the success message appears, that no *_ResultadoDeImportacion.txt file is written, and that both balances reach IGDer_DetallePapelesDeTrabajo.